The bake popup code keeps its drop-down in a local variable named `bbc`. That name says nothing about what the variable holds, and someone reading or maintaining this popup setup has to work it out. The variable should have a clear, descriptive name and behave exactly as it does now.

Inside the callback that builds the bake section, the code calls `Popup.CreateDropDown` with the button `b`, a collection that holds only `bakeSection`, a padding of zero and the popup background color from `Settings.Instance.Colors`. It stores the result in `bbc`, sets `HeaderHeight` to 40 and `Width` to 350, then calls `Show()`. Nothing is wrong with how it behaves. The only problem is the cryptic abbreviation, whose meaning is unclear.

I'll rename it to `bakeDropDown`, because that matches the `bakeSection` it wraps and says what kind of object it is. The variable is local to this lambda, so only its declaration and the three uses after it need to change. No other references exist, and no other file depends on it. The call arguments, the property values and the order of `Show()` stay the same. No new test is needed, because behavior does not change. A compile is enough to confirm that nothing still refers to the old name.